The purchase-return service `ROAppService` is split over many partial files, and each one repeats the full `PurchaseBusinessAppService<...>` base declaration. Several overrides and helpers in it are redundant or questionable. Return sheets should still approve, load, page and export correctly, with the class declared in one consistent place and less dead code to maintain.

Every partial file of `ROAppService` restates the generic base list. One file writes the entity types with an `Entity.` prefix, another fully qualifies them, and two split the declaration over two lines. That invites drift, so I want only one place to carry the base class and every other part to say just `public partial class ROAppService`. Before I strip it anywhere, I need to confirm which part keeps it. In this file I also drop `GetMasterDTO`, which only returned a fresh `ROMasterDTO`. I drop `GenerateItemNoExportFileName` too. It called `base.GenerateItemDetailsExportFileName`, so the item-no export got the details name with the "采购退货" prefix. The details-name override stays as it is.

Removing overrides is not free. If `GetMasterDTO` is abstract in the base, the build breaks. The item-no export name will come from the base, probably without the prefix, and that needs a look. Elsewhere I drop the custom `GetDetailBySheetNo`, which did an inner join on item info and copied selected columns. I also drop `GetDetails` and `GetSheetDay`. Callers of these need checking. A test should pin down a clean compile, the export file names, and detail loading for a sheet.